When the bet lines component keeps a saved bet step that is beyond the steps the server sends, the bet display breaks and the step index points past the server's list. The step should fall back to the server's highest step, so the total bet shows correctly.

When the server's bet string is parsed, `Bets` is rebuilt from the split values, but `activeBet` is left alone. A step kept from the scene's own list, such as 5, can then be past the end of a server list with only two entries, and reading `Bets[activeBet]` would go out of range. My fix is to clamp `activeBet` to `Bets.Count - 1` right after parsing, so an over-large step lands on the server's last step and not on the first. A related spot is the non-forced branch where lines are added. There `activeBet` is re-limited through `LimitBet`, but `decBetState` and `incBetState` are not recomputed. They could go stale after the step moves. I recompute both there: decrease is blocked at step 0, and increase is blocked at the last step or when `LimitBet(activeBet + 1)` would not keep the next step.

A test should open the scene with the server sending "1,2" and a saved step of 5, then assert that the total bet label reads "BET 40". That pins the clamp to the last step.